Pressing right in the hand plays the "card" sound even when the selection cannot move, for example when every slot to the right is empty and the selection snaps back. The cue should play only when the selected card actually changes, so the sound matches what the player sees.

Right now the right-step handler plays the "card" cue as soon as numSelected is below hand.Count - 1, before it increments. It then skips null slots, and if the search reaches 5 or hand.Count it restores numSelected to temp. The cue has already played by then, so a step that ends where it started still makes a sound. Moving the cue after the fallback check, and playing it only when the search did not run off the end and numSelected differs from temp, ties the sound to the final result instead of to the first tentative increment. I would rather do that than predict ahead of time whether a non-null card exists to the right, which would repeat the skip loop.

At the last slot there is no increment, and there is no sound either before or after the fix. The same handler pattern exists in other screens, using prevSelected and selected, so those need the same reordering to stay consistent. Tests should cover three cases: a single card followed by empty slots gives no cue and an unchanged selection; a gap before a real card gives exactly one cue and lands on that card; and a step onto an adjacent card still plays once.